Two problems on the sensor calibration form. After a calibration reset or show, only the high calibration value is refreshed on screen, and the low value keeps showing whatever was there before. The sensor power button also keeps its "Turn ON" caption after the sensor has been switched on, so the user cannot turn the sensor back off. Both displays should reflect the node's reply, and the button should toggle.

Right now both serial reply parsers for the calibration commands look only for the four-field line containing CH and UH, and they pass its value to updateCalHighDisplay. The node's show and reset replies also carry a CL/UL low-value line, and the parsers drop it, so lblCalLowDisplay goes stale. The fix is to accept either the CH/UH line or the CL/UL line in that same branch and send the value to updateCalLowDisplay when the line contains CL. I am leaving the SCALE/OFFS line as the one that ends the command. sensorpower_Click calls runCommand and depends on an owner's parser to set the caption, and that evidently does not happen on every path. I can use runCommand's return value and flip the caption only when the node answered, so a failed command leaves the button alone.

The tests should check that reset shows the low value ("0" here, "4" in the other suite) as well as the high value and scale. They should clear the low label and confirm that show fills it in again. They should also call sensorpower_Click twice and see the caption go from "Turn OFF" back to "Turn ON", with calstatus reading Success.